Several names in the SMS server's gateway and commander wiring mislead readers. A `ManualResetEvent` is called a mutex, and its name has a "Sent"/"Send" typo. Locals holding gateways are called `sms`, and a commander is called `command`. A variable named as the "new" gateway actually keeps the original one. The public USSD event on the modem gateway is misspelled, and handler parameters carry placeholder names like `arg2`. Similar placeholder names (`_return`, `ex`, `i`, `obj`) appear in the modem and web commander code. Please give these honest names so the send loop and gateway restart logic are easier to follow. Behaviour must not change.

The send loop coordinates through `m_smsToSentMutex`. It is a `ManualResetEvent` that `CheckSendAvailable` sets when the queue is non-empty and the round robin reports OK. Whoever takes the last item resets it under the queue lock. Calling it a mutex suggests exclusive ownership, and that is exactly the wrong model: many threads wake on one `Set`, which is why the loop has to re-check the queue. The "Sent" is also just a typo for "Send". I'll rename it to `m_smsToSendEvent` everywhere it is declared, constructed, waited on, set and reset.

In `AddGateway` and `gateway_ModemStatusChanged` the local that holds an `ISmsGateway` is called `sms`. That reads as if it were an `EntitySms`. The confusion is worst in the status handler, where `RefreshGateway(ref sms)` swaps the reference for a restarted clone while `sender` still points at the old instance, which gets disposed. Calling it `gateway` makes that comment and the log lines read correctly. In the constructor, `command` holds an `ICommander`, so `commander` fits it better. In the refresh logic, `nuovoGateway` ("new gateway") is assigned from `gateway` before any restart. Its own comment says it keeps the original reference for the receiver-list check, so the name says the opposite of what the variable holds. I'll call it `gatewayOriginale`. The Italian fits the method's other identifiers, such as the flags tracking whether the sending or receiving side was restarted.

The USSD event is `USSDMEssageReceived` on `NewModemSmsGateway`, with a stray capital E. I could leave the public name alone and only fix the handler. But the misspelling is the part callers see, and any subscriber would repeat it. So I'll rename the event to `USSDMessageReceived`, update `RaiseUSSDMessage`, the subscription in `AddGateway`, and the handler to `gateway_USSDMessageReceived`. `RaiseUSSDMessage` passes `aT_CUSD.Mode`, `Message` and `Encoding` in that order, so the handler parameters `arg2` and `arg4` become `mode` and `encoding`. Because the event is public, I still need to search the whole project for other subscribers and fix them as well. Keeping an old-named alias event would just keep the typo alive, so I won't add one.

The same cleanup applies to the neighbouring files. In the modem initialization, `_return` holds the bool from `SafeSendATCommand` and becomes `success`. In the web commander's retry loop, `ex` is a `LogNormalErrorEvent`, not an exception, so it becomes `errorEvent`. In the timeout path, the bool `i` records whether the request GUID was still in the hashtable, and `found` says that. In the round-robin start callbacks, `arg2` is the `Exception`, so `error`, and `obj` is the started modem, so `modem`.

None of this should change what the code does. Every rename is local or private except the event, and the conditions, lock scopes and Set/Reset placement stay as they are. The only real risk is a missed reference. Inside a file the compiler will catch a partial rename of a local or field. For the event, any code that refers to it by name, including outside this solution, could break, so the project-wide search really matters.

For verification, the solution has to build cleanly. A test, or at least a manual check, should show that a CUSD response from a sending-enabled `NewModemSmsGateway` still reaches the handler and logs the port and message. It should also show that queued SMS are still picked up by the send loops once a modem reports OK, and that a modem going KO while connected still triggers the restart path.